The WebPortal services code (ApiDb, ApiService) and the types next to it do not follow one consistent layout. Some XML doc summaries sit on a single long line. Some `using` blocks have a single statement as their body with no braces. Some object initializers and member declarations are packed onto one line, and a few files have stray blank lines. This makes the code harder to read and review, and it invites mistakes when someone later adds a statement under an unbraced `using`. The wanted outcome is a uniform, readable style across these files with no change in behaviour.

In this file, the summaries on ApiDb, on the ApiService constructor, on GetAutoNumber and on InsertBillingType are each written on one line, and the one on GetAutoNumber is quite long. Claim, GetBillingTypes and InsertBillingType each use `using (...)` with a single return or await statement as the body and no braces. All of this works, but it breaks from the braced, multi-line style used elsewhere. With an unbraced body, a second statement added later would quietly fall outside the using scope, so the connection might be disposed before that statement runs.

The fix is purely cosmetic. I am opening each summary into the multi-line form, wrapping the long one at a sensible width, and adding braces around each using body. I am choosing braces over C# 8 `using var` declarations, though in these methods that would not change where the scope ends, since each using is the last statement of its method. It would also be a broader rewrite than a style pass, and the braced form matches the other files. Every method keeps its signature, SQL text and return value as they are.

The same pass reaches the other files. I am removing the stray blank lines between the usings and the namespace in the partial ApiService files. The one-line SaveOperationBundle initializer gets one member per line. The `string rs;` backing fields that trail the `recordstatus` properties in the types move onto their own lines. In DiffChanges, the long expressions, the guard's return, the method parameters and the doc comments get wrapped. Any further files in the project that still need the same treatment probably deserve a quick look so the style ends up consistent.

No behaviour should move, so no new test is needed. The existing suite should still pass. It is worth confirming that Claim still returns the prefix followed by the eight-digit counter, that the connections in GetBillingTypes and InsertBillingType are still disposed after the await, and that `recordstatus` still reports "New" or "Existing" the same way.